Several service client tests pass without proving anything was stored. Creating a tag activity only checks for a positive id. Sending log data sends an empty value list and accepts any non-negative result, as does ending the session. The CSV mapping test matches on name alone, and the phrases check only asks for a non-null list. Each test should confirm that what was written can be read back intact, and that a closed session refuses more data. The offline-mode test here builds its store by hand, so its coverage should move to the client tests, which download a real store.

Right now these tests mostly check that a call did not fail. The tag activity test asserts `created.Value > 0` and stops there. The logging test starts a session, sends a `DataLog` with an empty `Values` list, and accepts any result of zero or more from both `SendLogDataAsync` and `EndSession`. `GetCsvMappingsAsync` is only searched by name, and `GetPhrasesAsync` is only checked for null. A service that wrote nothing, or wrote the wrong thing, would pass all of them.

For the tag activity, I'll assert on the value the service returns for a single-tag activity. I expect 2, probably reflecting what it writes, but I'll confirm before pinning it. Then I'll open `this.service.Database()` and follow the reading's `TagActivity` through `db.ReadingMaster.Find(reading)`. From there I'll look up the single row in `db.Tags` for that activity and check its `StringValue` is "Gas leak at cap". That proves the tag text reached storage, not just that some id came back.

For logging, an empty list says nothing about values, so I'll send one real `DataLogValue`. It will be a pump-status property on the instrument with a `ChannelValue` of number 1 and status good, and I'll expect `SendLogDataAsync` to report 1. After `EndSession`, sending the same log again should be refused, and I'll assert the message contains "is closed". That is the edge case that matters most for sessions, and the old test never touched it. Finally I'll read the data back over HTTP through `api/DataLog` with the instrument and session name. Using `ServiceFixture.ReadAsync`, I'll check that the single stored value is a `ChannelValue` with number 1. Reading through the API rather than the database checks the round trip the way a consumer sees it, including that the channel value deserialises back to its concrete type. I'll call `EndSession` without asserting on its result, because the refusal that follows is the stronger check.

The CSV mapping check will match on `Id == created.Value`, the name and the delimiter together. That ties the listed entry to the one just created and checks a field beyond the name. For phrases, I'll expect an entry with id 1 and text "Gas". This relies on that phrase being present in the test data, which I still need to confirm in the fixture's seed before leaning on it.

The offline-mode test is the other problem. It rebuilds a `LocalStore` by hand, copying what `DownloadLocalStore` fetches and how `LoadStorage` indexes it. That means it tests my imitation of those paths rather than the paths themselves, and it drifts if either changes. The client tests already download a real store for a signed-in user and check its user, sample points and sites. I'll drop the test here and extend that one instead. Offline, I'll create a sample point, confirm `GetSamplePointsForGroupAsync` on the offline client returns it with `CanEdit` set, and confirm the online client does not see it. That keeps the core promise that offline work lands in the store, marked for upload, and not in the service. The hand-built test also covered offline sites, groups and technicians. I'm accepting narrower coverage there in exchange for using the real download path.

The remaining assertions in the config test stay as they are. I'll run both test projects afterwards to make sure the moved offline check behaves the same against a downloaded store.